The specialization extension class writes some Unity types with their full namespace (the random branch pick for an unspecialized character, and the sprite return type) while the rest is shorter. This is noisy and inconsistent. The class should read uniformly, with the same behaviour.

For SpecializationEnum.NONE, the branch-order method picks the first branch with UnityEngine.Random.Range(0, GameData.SKILL_BRANCH_COUNT). The next two branches follow cyclically, modulo the branch count. GetSprite is declared to return UnityEngine.Sprite and indexes GameData.SINGLETON.specialisationSprites. Nothing is broken here; only the full namespace prefixes stand out. I plan to drop them and write plain Random.Range and Sprite. I am not adding a type alias, because short names read best if the namespace is already imported.

This only compiles correctly if UnityEngine is imported at the top of the file, so I still need to confirm that. I also need to check that nothing else named Random is in scope. If System is imported too, Random becomes ambiguous with System.Random, and System.Random has no static Range method. The build should show any such problem at once. Behaviour should stay the same: the first branch is still drawn from 0 up to, but not including, the branch count, and the sprite lookup is untouched. No new test is needed beyond a clean compile.